The game-switching routine in Pelvevan.Core names its local for the newly created asset container `_newassets`. That underscore-prefixed lowercase form reads like a private field and clashes with the local naming style used elsewhere. It should follow normal camelCase so the coroutine is easier to read and stays consistent.

In the coroutine that loads a game, `Assets.Creat(game)` builds a fresh container that lives in a local called `_newassets`. That local is marked with `DontDestroyOnLoad`, used to load the `GameSetting` asset, later assigned to the `Assets` property after the old container is cleared and destroyed, and finally used to start the async bundle load for the `GameMain.unity` scene. The leading underscore and all-lowercase spelling look like a field, which makes it harder to tell, within one method, what is local state and what is the `Assets` member being replaced.

I am renaming it to `newAssets` and leaving behaviour alone. Every use sits in this one method, so each reference has to change together or the build breaks. Other odd names nearby, such as `Creat`, `setasset` and `scenebundle`, stay as they are for now, because `Creat` probably has callers elsewhere and the other renames would widen this change. No test is needed past confirming that it compiles and that game switching still loads the setting and the scene.